On a device whose locale writes decimals with a comma (German, for example), the sailboat level's star scores come out wrong. That is because the level table stores its decimals with dots. Star scoring and level progression should give the same result whatever the device culture, so players outside dot-decimal locales are scored fairly.

The level table uses dot decimals. Where it is parsed with the current culture, a de-DE device reads "1.5" either as a different number or as a failed parse. Either way, the star score and the start/end level come out wrong. The fix belongs where the table is read: parse its numbers with the invariant culture instead of swapping culture globally or rewriting the data. That way the table's format stays the single source of truth. Other numeric parsing in the game probably needs the same check, since it is the same kind of bug.

The test switches CultureInfo.CurrentCulture to de-DE. It restores the culture in a finally block so other tests are not affected. It then plays a GamePlay built as new GamePlay(Game, 3, new[] { 1 }), passing q => false, q => false and q => 0 to Play. It asserts a single record with star, start_level and end_level equal to (3, 3, 4), and that Engine.Exceptions stays empty, because a failed parse could surface as an exception.